The view class for kernel layer objects in Caldezo.Runtime gives callers no way to work with a layer from managed code. They cannot set a kernel's packet type or value, read a value back, or run a pass. Callers need these operations, plus the count of values a pass changed, so they know when the layer settles.

Today this class is only a constructor that forwards to its base. Every layer operation has to go through the VNPI.KernelLayer calls by hand, passing the raw KernelObject and integer handles. Another view class is gaining the same four members: set type, set value, get value and calculate. It makes sense for this layer view to expose them the same way, so both kinds of layer share one surface. Each method is a thin forward to VNPI.KernelLayer. It passes the view's KernelObject and converts the Caldezo.ObjectHandle arguments with ToInt32. Calculate returns the native count of changed kernel values, so callers can loop until that count is zero.

I use the fully qualified Caldezo.ObjectHandle here, probably because of how names resolve in this file. The wrappers add no checks of their own. A bad kernel handle or packet type is left for the native layer to report, and that behaviour needs a look. A test should set values on a small layer, then call VnCalculate until it returns zero. It should then check VnGetValue against the expected settled values and check that a repeated pass reports no changes.